Many server-reply handlers repeat the same small routine. If the reply's status is non-zero, it shows the error tooltip for that status and reports the request as refused. Mission, big sail and chat replies each carry a private copy of it, and the settings CD-key and guide-save handlers write it out inline. The copies can drift apart and must be written again for every new reply. I want one shared way to handle refused replies, with the player-visible behaviour unchanged.

In MissionModel a private static Refused(short status) checks the status. When it is not zero, it calls ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(status)), and it returns whether the status was non-zero. The submit-mission and player-name handlers use it to bail out early. The mission-talk handler only uses it for the tooltip. The BigSailModel copy is the same, and ChatModel's differs only in shape. Since every copy already depends on ErrorInfo to look up the message, I'll add a static Refused on ErrorInfo itself. I prefer that to a shared base class or a helper inside each model, because the handlers are plain lambdas passed to NetService.Add and the models don't share a common parent in these lines. Each call site becomes ErrorInfo.Refused(...), and the private methods are deleted.

The behaviour to keep is exact. A status of 0 returns false and shows nothing, and any other value shows the tooltip once and returns true. The callers that skip state updates on refusal, Changed and the MissionEvent broadcast for instance, must still skip them. A test should feed one of these handlers status 0 and a non-zero status. It should check that the tooltip fires only for the non-zero one and that mission state or the player name changes only for 0. Other models with their own copies, such as FriendController, switch to the shared call at the same time, and I'll need to look for any remaining inline checks.